On the highscores screen, after I tap a tab to pick a list, releasing the mouse or stylus anywhere away from the tabs makes the chosen tab stop looking pressed, even though its list is still showing. The tab for the list on screen should stay drawn as selected, whatever else the user clicks or releases on.

Highscores keeps a viewMode and a set of btnNDown flags that say which tab button is drawn pressed, and Menu_MouseUp_1 updates them. Probably the release handler clears every button flag first and only sets one again if the release lands on a tab. A release elsewhere then leaves viewMode unchanged but no tab pressed, so the screen loses any sign of which list it shows. I'd rather make the pressed flag follow viewMode, or change the flags only when the release actually hits a tab, than redraw on every click. That way a stray release changes nothing.

A test should build Highscores(true) with divisor 1 and sound and vibration off, so nothing plays. It should call Menu_MouseUp_1 through reflection at (120, 600), which should pick viewMode 2 and set btn4Down. Then it should release at (240, 300), off the tabs. It must check that viewMode is still 2, btn4Down is still true and btn3Down is false, reading the private fields with TestBoard.field.